The host's pass and land commands move the ball and fire building triggers whenever a building is below it, even when no run is in play, such as before start or after game over. They should refuse and report an error unless the game is actually in play.

At the moment, Pass and Land in Host only check that BuildingBelow() returns something. If it does, they move the ball with MoveBall and, for Pass, send OnTriggerEnter with the building's "Pass" collider. Nothing checks Scene.Game.CurrentGameState, so these commands can move the ball and fire trigger logic (probably scoring or passing bookkeeping) while the game is in a menu or over state. That can leave the scene inconsistent. I want both commands to do nothing unless the state is GameState.InGame.

The simplest fix is to extend each existing early-return guard to also fail when the state is not InGame, and reword the message to cover both reasons. Land's platform index validation stays after the guard. A test should run pass and land outside InGame and check that they return the error and leave the ball where it is. Inside InGame, the commands should still behave as before.